In the message box menu, the handler that responds to a selected item on the present, activity and invite tabs stores each item's identifier in a local with an unclear, numbered name (iID, iID2, iUserCode). This makes it hard to tell at a glance what is being passed to the communication manager. The locals should carry descriptive names, and behavior must stay exactly the same.

For each tab case, the code checks whether the selected message entry is active. It then reads the ID of the selected present or activity, or the UserCode of the selected invite, into a local and hands it to CommunicationManager.ReceivePresent, UpdateActivity (with true) or InviteReward. If that call returns true, it sets mCommunicationState and calls StartCommunication. The locals are named iID, iID2 and iUserCode. The "i" prefix suggests an integer or input parameter, and the "2" suffix exists only to avoid a name clash. Since each local lives inside its own case block and the names are all different, plain names like presentID, activityID and userCode read better and say what the value is.

I'm choosing a rename over inlining the expression into the call. A named local keeps the line short and documents the value's meaning. Nothing else in the switch changes: the IsActive checks, the arguments, the state assignments and the StartCommunication calls all stay as they are. These locals probably have no uses outside their cases, but I'll confirm the new names don't shadow a field or another local in the enclosing method. This is a pure rename with no behavioral effect, so no new test is needed beyond making sure it still compiles and the three tabs act as before.